The DerivedGeometry step has no tests. It rebuilds a derived airspace's shape from the base and member airspaces named in AirspaceAssociation rows, using operations such as UNION and INTERS. To test it, the test store helpers need a way to put airspaces with real polygon shapes and association rows into a scratch geodatabase. Then a test can check that the derived shape is replaced as expected.

The test store helper can already create a geodatabase from compact class specs, reopen it, and build fields through NewField. It has no way to write rows, and no way to build a geometry. A DerivedGeometry test needs three Airspace features, two of them with overlapping squares, vertical limits and units. It also needs two AirspaceAssociation rows that link the derived airspace to A as BASE and to B with the chosen operation. I'll add a generic Add that opens the class as an ITable and creates a row. When a shape is passed it casts the row to IFeature to set the shape, so one entry point serves both feature classes and plain tables. After that it sets values from alternating field-name/value pairs, stores the row, saves through GdbStore.Save, and returns the OID.

Field lookups use FindField with no check. A misspelled name probably gives -1 and an error from set_Value, which is acceptable in test code. An odd-length values array would index past the end, so callers must pass pairs. The Polygon helper builds a closed ring from x, y pairs and tags it WGS 1984, because the geometry operations probably need a spatial reference on both inputs. The tests should pin down the derived envelope: X from 0 to 3 for UNION and 1 to 2 for INTERS. For UNION they should also check that Execute2 returns an empty string.